The adviser report code that decides whether the embassy form can open checks buildings against a bare number, 101, for the consulate type. That is hard to read and breaks silently if type ids change. The check should use the shared named building type id.

In the adviser report item, the loop over buildings skips any building whose TypeId is not 101. The first one that matches sets hasActiveBasement and breaks, so the embassy form can open. Otherwise the user gets a notification. The comment explains what 101 means, but the check still relies on a raw literal. The model layer probably already defines the consulate id, so it is known in two places. I'll compare against BuildingTypeId.BuildingIdConsulate from the SceneObjectTypes namespace and add that using directive. I should confirm that the constant's value is still 101 and that TypeId compares cleanly with it, whether it is an int constant or an enum needing a cast.

Behaviour should stay exactly the same, so the loop, the flag and the break are left alone. The comment mentioning 101 could be reworded to name the consulate, though that is optional. A test should check two things. First, a building list containing a consulate sets hasActiveBasement. Second, a list without one still leads to the notification path.